The completed multiplayer games list in the main menu carries an unneeded workaround: each entry is copied into an extra local variable before being captured for the replay button. I want this simplified so the loop reads cleanly, while every button still replays its own game.

In the loop over completedGames.GamesCompletedList, the code copies multiplayerGame into tmp, with a comment saying a local is needed so the value is accessible. The onClick lambda then passes tmp to StartMultiplayerGameReplay. That copy guards against the old closure behaviour, where every lambda shared one foreach variable and all buttons would replay the last game. Since C# 5, each foreach iteration gets its own variable. The compiler this project builds with is probably at least that version, but I should confirm it. If so, capturing multiplayerGame directly is equivalent and the copy and comment can go.

I'm touching only the capture. The rest of the loop already reads multiplayerGame, for example for the level image, so the lambda becomes consistent with it. A test or manual check should pin down that with several completed games, each button replays its own entry, not the last one in the list.